In the present list, a received present linked to the feed through the banner flag always routes its information click back through the open-present action. That is only right for browser-type entries. Other received entries should open their matching information here, as unlinked entries already do.

Right now the click handler checks a single condition: whether m_presentInfo.Flags has BANNER_LINKAGE_FEED_INFO. If it is set, it calls OnClick_OpenPresent(). If not, it loops over masterDataManager.Instance.userEtcData.informationListItems to find and show the information. For a received present, the open-present path only makes sense when the entry's type is BROWSER. For any other received type the click never reaches the information display. The existing comment even says the flag "has to match the type", which the code does not check.

I'll narrow the branch. It still requires the feed-linkage flag, plus either NOT_RECEIVED in the flags or a Type of PresentInfoType.BROWSER. Otherwise the code falls through to the existing information lookup, which stays as is. I'll also reword the comment to match. Tests should cover four cases, all with the linkage flag set. A not-received entry still opens the present. A received browser entry opens the present. A received non-browser entry goes to the information lookup. An entry without the linkage flag still takes the lookup as before.